When a value starting with "0x" is typed into an advanced filter condition on a text column, the value is lost instead of being kept as typed. Hex-looking text for string and other non-numeric value types should stay exactly as entered, the same as other non-numeric text.

The hex branch of the parse converts the text with Convert.ToInt32, ToInt64, ToUInt32 or ToUInt64 when valueType is one of those integer types. For any other value type it has no final else, so control falls out of the if chain and the method ends up returning null. The old comment admits this. The non-hex branch already passes non-numeric text through unchanged for strings and other types. So "0xfeed" in a comment field disappears, while "feed" would survive.

I'll add a final else to the hex chain that returns s unchanged. It also clears isHex, because the value is no longer treated as hex and should be shown as plain text. Probably the display code uses that flag to format the value as hex, and I'll check that. Both comments need updating so they agree. A test should edit an advanced condition's Value cell to "0xfeed" on a text column, press OK, and assert that the restriction's Value is exactly "0xfeed".